Looking up a user by login ID with GetEntity_LoginId does not give back the user record. Callers, such as tests that check the stored display name and sort number, cannot read those fields. The lookup should return the same user entity type that Login returns, with its columns filled in.

GetEntity_LoginId sits inside the data-access class Family.DB.DA_Users. It declares its return type, its local variable and the ConvertEntity<T> type argument as plain DA_Users. Inside that class, the bare name binds to the enclosing data-access class, not to the entity Family.DB.Entity.DA_Users. So the method builds and returns a data-access object. ConvertEntity copies row values only into writable properties whose names match columns, so the user's columns have nowhere to land. A caller that wants DisplayName, SortNum or UGuid gets the wrong type.

I will fully qualify all three uses as Family.DB.Entity.DA_Users. This matches how the calling code already names the entity. Renaming either class would touch many callers. A file-level alias could also clash with the enclosing type's name, so qualifying is the smallest fix. When no row matches, the method still returns a freshly constructed entity. Other methods in this class probably need the same check for the bare name. The test should insert a user, fetch it with GetEntity_LoginId, and assert that DisplayName and SortNum match what was inserted.